Under Mono, on non-Windows systems, the tools CSV editor fails while fetching the application icon, because shell32.dll is not there. It should fall back to the generic application icon it already uses when no icon is retrieved, so it runs (and can be tested) off Windows.

Right now the icon code calls Shell32.SHGetFileInfo on myAssemblyInfo.Location and takes sfi.hIcon only when the result is non-zero. Otherwise it leaves the generic application icon in place. On Mono under Linux there is no shell32.dll, so the P/Invoke throws DllNotFoundException before any return value exists. That exception escapes, so the form cannot be built at all.

I will wrap only the native call in a try/catch for DllNotFoundException and treat that case as a zero result. The existing fallback then handles it. I do not want a platform check here, because catching the exact failure also covers any other host without the library. I do not want a broader catch either, because it would hide real errors. Other Mono quirks, such as menu items staying in their old collection when moved, need separate fixes. A test should create an EditForm under Mono and check that the constructor completes and the form's tree view gets a window handle.